Several error paths in the OpenCL compute code leak resources or keep going after a failure. When setting kernel arguments fails, the sampler and projection buffer stay allocated. When pushing the projection job fails, execution carries on as if it worked. When an image-creation step fails, the CL image is leaked. Failures should release what was allocated and return a clear status.

Today, when setting kernel arguments fails, the early return frees only `interactive_projection_handle` and leaves `sampler` and `cl_projection_buffer` alive. I release both there with `clReleaseSampler` and `clReleaseMemObject`, before logging and returning `INVALID_PARAMETER`. The status from the call that pushes the projection job, the one taking `h_event` and `h_dependency`, is never checked. So on failure we still call `UnsetProjectionComputed`, and the projection could stay unavailable with no completion callback ever coming. I check that status right away, log, free the handle, call `job.Cleanup()` and return `UNAVAILABLE`. The check goes before `UnsetProjectionComputed`, so a failed push leaves the computed flag alone. Further down, the branch that returns -1 on a failed status leaks `cl_image`, so I release it there.

I am leaning on `job.Cleanup()` to release whatever the job owns, such as the buffer and sampler. That needs a look so I neither double-release nor leave those objects behind. Tests should force each failing status and check that every object is released exactly once and the right status is returned.